The temperature unit enum member is misspelled "Celcius", and the other unit enums carry inconsistent names (UK vs Imperial gallons, kWh abbreviations, Unknown vs None). Once the enums use correct, consistent names, the unit selection panels must still select and report the right units.

This temperature panel maps a TemperatureUnit value to the radio button to check in its switch, and radioButtonCelsius_CheckedChanged passes TemperatureUnit.Celcius to SetUnitImpl. The enum member is probably being renamed to Celsius, so every reference has to follow or the project will not build. The fix is only the two references here: the switch case and the event handler. The radio button is already named radioButtonCelsius, so no control or designer name changes. I am not keeping an alias for the old spelling, because that would leave the misspelling around. The flow and volume-efficiency panels need the same kind of update for their renamed members.

I still need to search the rest of the project for other uses of Celcius, including serialized settings that might store the enum name as a string. A test should show that the International preset applies Celsius and the United States preset applies Fahrenheit to UnitsSettings through the panel.